The document editor control cannot be dropped into the hosts that compose and print documents. Those hosts expect to load, open, save and import documents, to show a picture as a page watermark, and to set a few composition-related properties on the editor. None of that exists today. They also have no way to learn when the document has been loaded or saved, or when the user first modifies it, so they cannot keep their save buttons and titles in sync. The editor should offer all of this so the hosts can use it directly.

At present `DocumentEditorBase` loads through `CaricaFile`, which checks that the file exists, reads it with `tern.ReadTerFile`, records `FileNameCorrente` and refreshes. It saves through `SalvaRtf`, which clears `tern.Modified`, records the name and updates the save items. There is also a `LoadFile` wrapper. The only outward events are the request events, such as `ComposizioneRichiesta`, and whatever the selection handler raises. A host has no signal for when the document's state changes. It also has no entry points under the names it calls: `LoadDocument`, `OpenDocument`, `SaveDocument`, `ImportDocument` and `LoadWatermark`.

The name methods are thin wrappers over `CaricaFile` and `SalvaRtf`, so the behaviour stays in one place. `ImportDocument` differs only in that a null name opens an RTF/text file dialog first, and cancelling returns false. `LoadWatermark` inserts the picture file with `TerInsertPictureFile` and passes the returned id to `TerSetWatermarkPict`. It returns false when the id is not positive. I still need to confirm that the insert call's flags do not also leave the picture in the text body.

For the change notification I add a `DocumentChanged` event. It uses its own delegate type, `EditorChangedHandler`, because that is presumably the signature the hosts subscribe with. Some events are clear cut: loading and saving raise it at the end of `CaricaFile` and `SalvaRtf`. The harder case is the first edit, because the control offers no dedicated modified event. I could poll, or hook every editing command, but the code already funnels activity through `TerSelectionChanged`. So I keep a `wasModified` snapshot and raise the event there when `tern.Modified` differs from it. Each raise refreshes the snapshot, so typing raises the event once on the false-to-true flip and not on every keystroke. Saving resets `Modified` to false and raises again, which re-arms the check. This relies on typing firing `TerSelectionChanged`; that seems likely, since the caret moves, but it needs confirming. An edit that leaves the caret in place may be reported late.

The composition properties are `RTFManager`, `ColorCellManager`, `EditableStyleManager` and `RicaricaDopoComposizione`. They are plain stored values; the editor only keeps them for the hosts. `MostraBarra` is a write-only alias that sets `ShowToolbar`. Its comment claims it works without changing ShowToolbar, which contradicts what it does, so I should word that comment accurately. The hosts that compose documents will need their calls switched to these names. Any code that depends on `CaricaFile` raising nothing may also need a look.

Tests should cover these cases. A successful load raises `DocumentChanged` once, and a failed load (missing file) raises nothing. A save raises it and leaves `Modified` false. The first edit raises it exactly once, and further edits before a save raise nothing. After a save, the next edit raises it again. `ImportDocument(null)` with a cancelled dialog returns false and raises nothing, and `LoadWatermark` with a bad path returns false.